The generated client proxy for the authorizer WCF service lacks types for the transaction-status and coupon responses that the service now returns. Without them, the client cannot deserialize those replies or call the matching operations. The proxy needs to describe these response shapes so the client can consume them.

The client code in the MELVANIX.AutorizadorService namespace already defines a base Response data contract and several concrete response classes. The service side probably exposes a transaction-status reply and a coupon reply under the Autorizador.WcfService.Responses data contract namespace. The client has no type registered for either name, so a reply carrying them cannot be mapped. I am adding two partial classes, StatusTransacaoResponse and CupomResponse. Both derive from Response and carry the same DebuggerStepThrough, GeneratedCode, Serializable and DataContract attributes as the other proxy types. The Name and Namespace values have to match the service's contract exactly or deserialization fails. I leave both classes empty because I do not know of any members beyond what they inherit. Being partial, they can gain members later without reshaping the proxy.

The request side changes too. An AutenticacaoRequest contract with Login and Senha is added in the companion file. The service interface probably also needs operations that use these types, and that still needs a look. A test should round-trip each response through DataContractSerializer, checking that the contract names resolve and that the inherited Response fields survive.